The fields that hold the application server's address are named g_valueA and g_valueB, so nothing says that one is the host and the other is the TCP port. Readers have to trace them into the channel setup to find out. The names should state what the fields hold, so the connection and login code reads plainly.

InicializaServer passes g_valueA and g_valueB to Set_Appserver, which stores them back into those fields. It then aborts any existing channel on com, dropping the old connection and server session, and logs in again. Only the ServiceWrapper constructor shows what the values are: it builds net.tcp://valueA:valueB/ContractName, so A is the host and B is the port. I am renaming the fields to g_host and g_port, including where they are declared. I am also renaming the ServiceWrapper parameters and rewording its summary, so the meaning sits where the values are used.

I am leaving Set_Appserver's own parameters as valueA and valueB for now. It is public, and callers may depend on its signature. Renaming the parameters could still break callers that pass them as named arguments, so that can come later. Behaviour does not change: the same strings go to the same places, and the abort-then-login order stays as it is. A build, plus a check that any other references to the old field names are updated, should be enough. An existing login test confirming that the endpoint is still host:port would guard against the two fields being swapped.